The JSON array and object classes reuse one vague local variable name, `tmp`, in two unrelated roles. In the `Remove` overloads it holds the node being taken out. In the `ToString` overloads it is the output string being built. A reader has to trace each method to see what `tmp` means, and the string-building code is hardest to follow. The locals should say what they hold so these methods read plainly. Behaviour must not change at all: returned nodes, null returns, and every character of the serialized text, including separators, spacing and indentation.

The node-removal methods all work the same way. One takes an index and checks it against `m_List.Count`; the other takes a key and checks `m_Dict.ContainsKey`. Each returns null when the lookup fails. Otherwise it stores the node in a local called `tmp`, deletes the entry from the collection and returns that local. The four `ToString` methods also use a local called `tmp`, but there it is a string accumulator. It starts as "[ ", "{" or "{ ", gets a ", " separator before every element except the first, and is closed with the matching bracket. The prefixed versions also add a newline and `aPrefix` plus three spaces before each element. So one name covers two unrelated jobs, and neither use says what the value is.

The fix is to rename the local in each method to match its role. In the removal methods it becomes `removed`, because that node is what the caller gets back. In the serializers it becomes `text`, because it is the output being built. Extracting a shared helper or switching to a StringBuilder is tempting, since the array and object serializers are nearly identical. Either would change how the output is built, though, and that risks shifting the exact text. This task is about readability, so I am keeping every expression, condition and literal as it is and changing only the identifier.

The length checks need the most care, because they quietly depend on the starting string. The compact array form starts at "[ " and tests `Length > 2`. The prefixed forms start at two characters and test `Length > 3`, which only passes once an element plus its newline indent has been added. The compact object form starts at "{" and tests `Length > 2`; the comment notes it starts at length 1, and any first key-value pair makes it longer than 2. A rename leaves all of these alone. I just have to replace every occurrence, including the final returns, so no stray `tmp` stays behind. Because the variables are locals, nothing outside the methods can see the change.

Nothing else should need to change. The `Serialize` methods that follow use their own writers, and callers only see return values. The existing comments describe the strings and bounds rather than the variable name, so they still read correctly. One is the note that [1, 2] prints as "[ \n   1, \n   2\n]" with an empty prefix.

Tests should fix the exact output so that this rename, and any later cleanup, can be checked against it. For the array: the empty case, a single element with no separator, two elements, and the prefixed form matching the commented example. For the object: the compact and prefixed forms with one and two keys, including a key that needs escaping. For removal: index and key removal return the removed node and shrink the collection, an out-of-range index returns null, a negative index returns null, and a missing key returns null.